When an MX device that is encrypted with a password is found and its row is chosen in the device grid, no password prompt appears. The device stays unselectable and cannot be re-read or added. Choosing such a row should ask for the password, then read the device with it so it can be added.

Today the grid's selection handler opens the password popup only when the selected device has a status whose ErrorLevel is Warning. An MX device that needs a password reports that as Critical, not Warning. So selecting its row skips the popup and goes on to the normal path, and the user has no way to enter the password. I'm widening the check to Warning or Critical and updating the comment. I'm not matching on the exact status text, which would tie the grid to one message. The cost is that any critical status now opens the popup, even one that has nothing to do with a password. That is tolerable, since re-reading with a password is harmless, but it is why the comment says "may need".

A test should start a sample MX device that is encrypted with "secret" and add its locked read. It should check that the row is not selectable, then select the row and run DataGridSelectionChangedCommand, and assert that IsPasswordPopupOpen is true. After entering the password and running PopupOkCommand, the single device should be selected, have parameters, and verify the password.